When a worker plans a path to a train or wagon, the distance heuristic measures from a point on the track locator that is not the lead end of the vehicle. As a result, routes and repath triggers ignore where the train is actually heading. Path costs should be measured from the vehicle's head.

This matters because workers are expected to reach the front of the train. Consistent use of that point across all the pathing behaviours keeps their target selection coherent.

In this file the A*-style search scores each candidate tile by its squared distance to the track locator's position. It also adds 100 when the tile is not near a tile centre, so that close, well-centred tiles win. The locator point used is GetPosition(). Other behaviours use GetCenter() for the same kind of cost, or GetPosition() for the repath check in the engine-following logic that compares against a 0.0625 squared threshold. This mix means different behaviours aim at different parts of the train, and none of them aim explicitly at its front.

I'll use GetHeadPosition() everywhere a locator point feeds a heuristic or a distance check. That includes this call, the GetCenter cost in the other pathing routine, the lastEnginePosition and enginePosition pair, and the wagonTile check. The near-centre penalty, the 40-node limit and the other arguments stay as they are.

GetHeadPosition probably still needs to be added to, or checked on, the locator type. Tests should confirm that paths bias toward the leading end, and that a repath fires when the head moves more than 0.25 units.